In the find-note level, choosing the Digital Piano or Xylophone instrument plays the wrong sound. Digital Piano comes out as a synth drum and Xylophone as an acoustic bass. Each choice should play the instrument it names, so players hear what they picked.

The switch that builds the synth in FindNoteLevel maps each Instrument value to a MidiUtilities.MidiInstrument through SynthFactory.SynthForInstrument, always with the second argument 6. The first case shown maps to AcousticGrandPiano, and the default falls back to AcousticGuitarSteel. Two cases are simply mis-assigned. DigitalPiano asks for SynthDrum, and Xylophone asks for AcousticBass. That is probably a copy or paste slip, and it explains the complaint.

The fix is to point each case at the matching MIDI program: Electric_Grand_Piano for DigitalPiano and Xylophone for Xylophone. I keep the 6 argument and the overall structure unchanged. I should confirm that both enum members exist with exactly those names, since the naming styles differ (one has underscores, one does not). A check should pin down that each Instrument value produces a synth for its intended MIDI instrument. It should also confirm the default still yields the steel guitar.